The example's loadout command changes a skill slot by reading the variant straight from the slot's own skill family object. The game's real loadout resolves the family by its skill catalog index instead. Switching variants should follow that same catalog path. Then the example shows, and tests confirm, that Todo's skills and families are properly registered with the game.

Right now the loadout method maps "primary", "secondary", "utility" or "special" to a slot on Todo.skillLocator. It throws an ArgumentException for anything else, then calls SetBaseSkill with slot.skillFamily.variants[variant].skillDef. That uses the family object the slot happens to hold. It never touches SkillCatalog, so it still works if the mod's families and defs never reach the content pack. The game's own loadout goes through the catalog by index. I want the example to fetch the family with SkillCatalog.GetSkillFamily(slot.skillFamily.catalogIndex) and take the variant from there. The code needs a RoR2.Skills import for this.

This only holds if the content provider adds SkillDefs and SkillFamilies to the pack. That code and the lists it reads need a check so the catalog really knows them. Otherwise the lookup returns the wrong family, or none. A test should assert that every slot's family is the same object the catalog returns for its catalogIndex. It should also assert that every variant's skillDef matches SkillCatalog.GetSkillDef(skillIndex). An out-of-range variant number still fails on indexing, just as before.